The settings and download pages are cluttered with dead code. Each JSON download builds a JsonTextReader that nothing ever reads. Settings are loaded through a throwaway intermediate variable, and several locals have vague names such as TMlabel1, Mtbl, s, ch and closeButton. This noise makes the pages harder to read and maintain. The wanted outcome is tidier code with clearer names and no unused objects, while the app behaves exactly as before.

In this file, each handler downloads a response into rawresp and then creates a `loadValues` JsonTextReader over a StringReader. It never uses that reader, because the actual parsing goes through `JsonConvert.DeserializeObject<List<TextValue>>(rawresp)`. The reader is just an allocation with no effect, so I can drop it in all four places. The settings load also assigns `App.Database.GetSettings()` to an `IEnumerable<Settings>` only to call `ToList()` on it the next line. I'll collapse that into a single expression. I'm leaving the `GetConnection()` call before it in place, because it may matter for initializing the connection and removing it is out of scope. I'm also leaving the DisplayAlert error paths, the early returns, the `Count == 1` checks and the `Distinct()` call untouched.

The same pattern appears on the other pages, so I'll apply it there too. That means removing unused JsonTextReaders, inlining single-use temporaries such as the `CheckDatabaseversion` result and the ISQLite handle, and renaming the vague locals to what they hold. Those locals include the labels, the changes list and the home toolbar button. In the activity download, a `db` connection fetched before the request is never used, while `db1` does the table work, so the later one can take the name `db`. No automated test applies here. I'll check by hand that settings still load and that downloads still parse and populate as before.